Several small helpers in this Android ERP app misbehave. Email validation rejects addresses whose domain parts are longer than three letters. The host reachability check reports a host as available even when the ping times out. The URL existence check never releases the HTTP response it gets. Exporting a report asks for write-storage permission even on Android versions where it is not needed, which bounces the user into a permission prompt for no reason. Format "2" reports open with the Word MIME type instead of the Excel one. Each of these should behave correctly.

The email regex limits each dot-separated domain segment to two or three word characters, so valid addresses on longer domain endings fail. Relaxing the quantifier to two or more fixes this and keeps the rest of the pattern as it is: it still requires at least one dotted segment and still allows multiple segments. The ping helper calls myPing.Send and then returns true unconditionally. Its own comment admits the status is never checked. So a timed-out or unreachable reply looks like success. Returning whether reply.Status equals IPStatus.Success fixes it. The catch path still handles exceptions, and I update the comment to match.

In the URL check, GetResponse succeeds for existing resources, but the response object is left open. Repeated HEAD checks can probably exhaust the connection pool and cause later requests to hit the 5-second timeout. Calling Close right after the response arrives fixes this. A using block would also work, but Close is the smallest change. 4xx and 5xx responses still throw from GetResponse and count as missing, so that behaviour holds. In the export routine, the permission gate currently fires whenever WriteExternalStorage is not granted. It returns with _Result true and skips writing the file, and the caller is expected to retry. I restrict that gate to SdkInt below KitKat, on the assumption that the target location does not need the permission on newer versions. That assumption still needs a check against where the file is actually written.

The report_format "2" branch sets application/msword. From the format number this is probably an Excel export, so the MIME type should be application/vnd.ms-excel. Otherwise the chooser may offer the wrong apps or none. The generated file's extension and the other format branches still need a look so they stay consistent. Tests should pin down the following: an address with a four-letter domain ending validates, while single-letter segments still fail; a ping timeout yields false; and format "2" produces the Excel type.